The serialization tests in the model project test suite are brittle. One test reaches into a private property of the serializable base class by reflection. Another checks the contents of other assemblies, such as the infrastructure and data-structure assemblies. The "missing assembly" case uses a name that looks like a real product assembly and could one day resolve. These tests break for reasons unrelated to the model project and pin down internals instead of behaviour. Each test should check only what this project can be seen to do, through its public save and load surface.

The test that enumerates serializable types checks the model assembly well. It then also lists types from the infrastructure assembly and checks that `UnknownTypeHolder` is in and `SerializableBase`, `NotifyingList<>` and `Pair<>` are out, and it checks that `VacuumMode` is found in `Plugin.SEM.Datastructures`. Those are claims about other assemblies. If they matter, they probably belong with those assemblies' own tests, so I will drop them here and keep the model assertions. The missing-assembly test passes "Common.SAL.Microscope". That is a plausible real name, and whether it loads depends on what is deployed beside the tests. A name like "No.Such.Assembly" cannot resolve, so the empty result is actually about the missing case.

The unknown-enum test loads XML whose BeamType holds BACKSCATTER in a form the loader cannot resolve, which leaves an `UnknownTypeHolder` in place of the value. As the test's own comment notes, the BeamType getter would fail on that holder, so the test reads `SerializableBase`'s private `StoredValues` through `BindingFlags.NonPublic` and checks the holder's Content. That ties the test to a private member name and storage layout. What users care about is that the unknown value survives a load and save, so I will assert that `Xml.Save(loaded)` contains ">BACKSCATTER<". Keeping the angle brackets means it matches element text, not a stray substring in a name or attribute. The assertion still fails if the holder drops the value.

With those two gone, the `System.Reflection` and `Plugin.SEM.Infrastructure.Shared` usings are no longer needed and should go. In the same pass I am also thinning other test files that over-pin defaults or deep-copy details, so that each test names and checks one behaviour.